Three small gaps in the shared helper module need closing. Code elsewhere needs a simple way to ask whether a given number of milliseconds has passed since a timer was last restarted, and the module has no such helper. The registry key path for the settings read and write helpers is written out as a literal in two places, so it cannot be changed in one spot. And binStr2Long builds its value by multiplying, which can overflow once the leading byte is high and the string is long enough to fill the value.

Today addReg and readReg each pass the literal "Software\NorroRen\ELSmobile" to SetUserKeyString and QueryUserKeyString. I want both to use one shared path constant, so the two helpers cannot drift apart. Where that constant is declared and what value it holds still needs a look in the project. readReg keeps its rule that a failed read gives an empty string.

binStr2Long handles strings of up to 8 characters. For each character it multiplies the running value by &H100 and then adds AscW of that character. The name suggests v is a Long, so a full 8-byte string whose first byte is 0x80 or higher overflows the multiply, and VB raises an error. Shifting left by 8 gives the same result whenever the multiply fits. When it does not fit, the shift drops the high bits and lets the value go negative, which is the two's-complement reading I want, so I prefer it to widening the type. Characters above 255 from AscW still spill into the next byte either way, so this fix does not change that. A test should check a short string such as "AB", an 8-byte string starting with a high byte, and a string longer than 8 characters, which still gives 0.

For the timer I keep one start tick in the module. A call with 0 restarts the timer and answers 0. A call with a positive msec answers 0 until that much time has passed, then answers 1 and restarts. The start value begins at 0, so callers should restart the timer first. A negative argument acts like 0.